The numeric members of the TextBoxType enumeration, which selects what kind of value the masked text box accepts, carry a redundant "Number" prefix and inconsistent casing, as in NumberInt, NumberUint and NumberUlong. They read awkwardly next to IntDec and Hexadecimal, and they do not match the .NET type names that people using the control think in. The numeric members should be renamed to clear type-style names, and validation, mask clean-up and display formatting must behave exactly as before. Every designer file and caller that sets TextType needs to be brought up to date as well.

The control branches on TextType in three places. The validation switch tries Int32, Double, float, long, byte, uint and ulong TryParse for the matching member and returns false when parsing fails. The clean-up switch takes the masked text and drops the prompt characters. For the integer-like members, plus IntDec and Hexadecimal, it turns inner gaps into ZeroLetter. For double and float it also deals with a trailing dot. The display switch converts the value with the matching Convert method using Culture, then formats it with DisplayFormat. In all three places the only thing that ties a case to a .NET type is the enum member name, and right now those names are NumberInt, NumberDouble, NumberFloat, NumberLong, NumberByte, NumberUint and NumberUlong.

Nothing here is broken at runtime. The issue is naming. The "Number" prefix adds nothing, because the enum already describes a text box type. "Uint" and "Ulong" also don't match how the rest of the codebase or the BCL spells those types. I'm going with Integer, Double, Float, Long, Byte, UInt32 and UInt64. The unsigned ones take the BCL struct names because "UInt" and "ULong" would look odd beside them. The signed ones use the common short forms. The mix isn't perfectly uniform, but each name reads clearly. I'm leaving IntDec and Hexadecimal untouched, since they describe formats and not value types.

I considered keeping the old members as [Obsolete] aliases so existing callers keep compiling. Enum aliases with equal values do work in C#. The catch is that switch statements reject duplicate case labels when two members share a value, so the switches would have to name only the new members. The designer could also serialize either name unpredictably. A clean rename is simpler. The cost is that every reference has to change together.

The underlying integer values need care. If the enum members keep their order and values, settings or resources that store the numeric value still work. Designer files and any XAML or config that store the member name will break until they are updated. I need to check whether anything persists TextType by name, and update the enum declaration itself in its own file. Inside this control, each case label has to map to the same parse and convert call as before. For example, UInt32 must still go to uint.TryParse and Convert.ToUInt32, and UInt64 must still go to ulong. Swapping any of those would quietly change which values are accepted. The fall-through groups in the clean-up switch must keep the same membership too. The integer group has five members plus IntDec and Hexadecimal, and the floating group is Double and Float, so the trailing-dot handling still applies only to them.

Beyond this file, I need to look through the solution for every use of the old names: the enum definition, forms and user controls that set TextType, and any property grid or type converter that lists the values. Reflection or string comparisons against the member names would compile fine but fail at runtime, so a text search for "Number" plus the type suffix is worth doing rather than relying on the compiler alone.

A test should set each renamed TextType and check that validation accepts and rejects the same inputs as before. Useful inputs are a value over 255 for Byte, a negative value for UInt32 and UInt64, and a fractional value for the integer types. It should also check that masked input with inner prompt gaps becomes zeros for the integer group. For Double and Float it should check that a trailing empty fraction loses its dot. Finally, DisplayFormat output under a non-invariant Culture should come out unchanged for each type.